The loop over the layout document's top-level instruments casts `ToplevelInstruments` to the non-generic `IEnumerable`. This drags in the `System.Collections` import only for that cast. The iteration should read as ordinary typed code with no redundant cast or extra import, and behaviour should stay the same.

When the name changes, the code fires `callbacks?.NameChanged()`. It then casts `layoutDocument.InstrumentContainer` to `InstrumentManager` and walks `ToplevelInstruments`. Each element is typed as `IEventSourceInformation` and checked against `GroupInstrumentCore`. Before walking the collection, the code casts it explicitly to `(IEnumerable)`, which is the only reason `using System.Collections;` exists. That cast is noise. `foreach` already inserts an explicit conversion to the loop variable's type, so the cast adds nothing. I'll drop the cast and the now-unused import. `System.Collections.Generic` stays, since other code in the file probably still uses it.

One thing needs a check first: the declared type of `ToplevelInstruments`. If it is a generic enumerable of some other element type, the loop variable still converts per element, so it compiles and behaves the same. If it has its own `GetEnumerator`, `foreach` will use that instead of the non-generic path. That is probably equivalent, but it is worth confirming. A test should pin that group instruments are still visited after a name change.